The test helper that builds Excel workbooks turns an empty CSV cell into an empty string, not a blank cell. Tests therefore cannot describe rows with missing values, such as an external-data row with no first column. Empty cells should produce truly blank cells so these cases can be tested honestly.

The Xlsx helper takes each sheet as name, header line and data rows. It splits each row on commas, zips the values with the headers and stores each value as a double if it parses, otherwise as the raw string. A field like the leading empty one in ",Asha" comes through as "" and is written as a text cell holding an empty string. The upload code then sees a value where a user's spreadsheet would have none, so a test of "a row without the first column replaces nothing" would not exercise the real case.

I'll map "" to null before trying double.TryParse, which MiniExcel should write as a blank cell. That keeps the change inside the helper. Callers keep writing plain CSV-style strings and need no special marker. The new external-data upload assertion pins the behaviour: after uploading ",Asha", the record with id 98765 still reads "Asha".